The speed value label on the TTS settings page still uses the old "Small" font style when the slider is away from its default value. The font style set now names styles by size and weight, so this label should use the matching small, regular style. The page must keep compiling and keep its current look.

When the speed slider moves, the handler writes the value times ten, truncated, into aSliderSpeedValue. If the text equals m_sDefaultValue, the label turns VTA_Himmel and takes the font style from the VTA_TTSSettingsPage_aSliderSpeedValue_FontStyle resource. Otherwise it turns VTA_Black and uses CMyLabelFontSizesStyles.Small. The font helper now reads CMyLabelFontSizesStyles as eight cuts per size, from XXS to XXL, with cuts R, B, I, BI, L, LI, SB and SBI. It takes the cut from the enum value modulo 8. So the old "Small" member probably no longer exists or no longer lines up with that table.

The closest match is SR, which is size S with the Regular cut. I keep the cast-through-int ternary and the resource lookup for the default case as they are, and change only the fallback member. The resource value itself, and other uses of the old names in other pages, still need a check. A test should confirm that a non-default value shows in black at the S size in the regular font, and that the default value still uses the resource style.